ProductBehaviour contains leftover local variables that serve no purpose. One is a SlidingDoorInfo lookup in the sliding-door sibling handling that is never read. The other is an alias of the incoming LmInfoComp inside UpdateLMInfoCompValues. They add noise and compiler warnings and make readers wonder whether a copy is intended. The code should be tidied up with behaviour unchanged.

In the sliding-door branch I fetch SlidingDoorInfo into a local variable, slidingDoorInfo, and never use it. The foreach right after calls GetComponent<SlidingDoorInfo>() again to reach SiblingProducts. So I can simply drop that local and leave the loop as it is. Reusing the local in the loop would also work, but the smallest tidy-up is removing the dead line. In UpdateLMInfoCompValues, newLmInfo is assigned straight from lmInfo. LmInfoComp is probably a reference type, given it's named like a component. If so, there is no copy, and the method mutates and returns the same object it receives.

That alias misleads a reader into thinking a separate instance is being built. I'll read SavedLmInfoList directly from lmInfo and return lmInfo. If LmInfoComp turned out to be a struct, behaviour would still match. The alias was a copy, the loop edited the list entries, and the returned value held the same list reference. Callers need no changes. There is nothing new to test beyond confirming that the returned object is the argument with its values updated.